GroupedIncrementalLayerer is still written against the old layouter base class and old map and helper types. It should sit on the multi-stage layouter base and use the current general-purpose map, so that it builds and composes like the other layouters.

GroupedIncrementalLayerer is a partial class spread over many files, and every declaration names LayouterBase as its base. C# rejects partial declarations that name different base classes, so I have to switch each one to MultiStageLayouter at the same time. In this file, ComponentAssigner builds its id-to-node table in two passes. The first pass fills a DataMap with nodeIds.Get(node) → node, so the second pass can resolve a parent id no matter which order the nodes come in. Today that table is created as a NodeLookup.

Other call sites now type variables as NodeLookup but create them with new HashMapping(). That suggests NodeLookup is probably no longer the type to instantiate directly, so this table becomes a HashMapping as well. Put and Get are what the two-pass logic relies on, and they should behave the same for id keys. I still need to check that HashMapping compares keys by equality and not by reference. The same effort covers the ObjectBuffer, NumericHelper and ConverterDataKeys replacements and the hint methods that now take object. A test should lay out a grouped graph whose child nodes come before their parents in cursor order, and check that every parent id still resolves to the right node.